The general settings panel still has a demo mode checkbox, and its value is saved into the project. We no longer want demo mode to be something a user or a project file can turn on: the licence rules should apply the same way to every project. The panel should stop offering the option. The rest should stay as it is: the recording file, download folder, TrendViewer, Modbus and timing settings should load, save and raise the change notification as they do now.

Right now ctlGenerale treats the demo flag like any other setting. When loading, chkDemoMode.Checked is set from mPrj.DR.DemoMode. When saving, .DemoMode is written back from the checkbox. The shared changed handler also subscribes to chkDemoMode.CheckedChanged, so toggling it marks the project modified. On the DataRecorder side, DemoMode becomes a read-only property that is always false, and its doc comment says no setting or project file turns it on. That means the assignment on save will no longer compile. Reading the value for the checkbox would only show a box that never changes.

I could keep the checkbox and disable it, but that leaves a control on screen that means nothing. Instead I am removing every use of it from this class: the load line, the save line and the CheckedChanged entry in the Handles clause. The class summary no longer lists demo mode among the settings. The other fields keep their order and handlers. The checkbox itself, and any label or layout for it in the designer part of the form, probably still declares chkDemoMode, so that needs a look. Once the handler no longer references it, it can be dropped there too. Old project files that saved a DemoMode value also need checking, to make sure restoring them still works now that the property cannot be set.

Other code that set DemoMode, such as the engine test helper, has to stop setting it. The licence test should now check that a connection and recording stop with no dongle, including a recording the scheduler restarts. For this panel, a check that loading and saving round-trips the remaining settings would be enough.